Live updates to music search results are unreliable. Events the server sends before the search response arrives are not delivered, so tracks inserted early never appear. The search's `Resource` property always reads as null. Tracks whose source URL is an empty string end up with an empty Uid, so they cannot be told apart. An insert event that arrives while no result list exists can fail. Search results should pick up every server change from the start, and each track should have a usable id.

Right now the search registers `OnHandleSearchEvent` for `resource` and later calls `eventsManager.SetRevision` once the request returns. Nothing then tells the events manager to hand over what it queued in the meantime. The comment I want to put beside the fix states the need: events that arrived before the revision was known should be delivered now. So I will call `eventsManager.Process(searchPageData.resource)` right after `SetRevision`. I will also call it inside the `UIDispatcher.BeginInvoke` block, after the first tracks are added with `AddTrackResult`, so that queued inserts land on a populated list.

Processing earlier can run the handler before `searchResults` exists. So the `InsertItems` branch should only run when `searchResults` is not null. Dropping the insert is better than faulting there. I still need to check whether other event branches in that handler touch `searchResults` without a guard.

`Resource { get; }` is an auto-property that is never assigned, so it returns null. Assigning it in the constructor would work, but that keeps two copies of the same value. An expression-bodied getter over the existing `resource` field avoids that. For `SearchTrackData`, `??` only catches null, so an empty `SourceURL` becomes the Uid. I will use `string.IsNullOrEmpty` and fall back to `GroupID`. The `SearchMusic.Controls` using appears to be unused, and I will drop it.

Tests should check four things. Events queued before the revision is set appear after the response. An insert with no result list does not throw. `Resource` equals the constructor value. An empty source URL produces the group id as Uid.